The MLPrint project has accumulated using directives that nothing references, some of them pointing at the wrong kind of symbol. They clutter files and raise warnings. This view file imports namespaces it never uses. The imports should be trimmed to what the code needs, with behaviour unchanged.

This view file, in the TELRIVIA.MLV5.MLPrint.Input.UI.View namespace, imports TELRIVIA.MLV5.Common.MLCommon.Macro.Data and TELRIVIA.MLV5.MLPrint.Input.UI.ViewModel. As far as I can tell, nothing in the file uses a type from either, so I'm dropping both. I'm keeping the aliases (Manager, ControlColumn, EnumFilterCondition) and the other imports, since the code refers to those. Sibling views carry the same ViewModel import, and I'm cleaning those up at the same pass.

The risk is an extension method or a XAML-related type that resolves only through one of these namespaces. If so, the build would fail, so compiling the project is the real check. Removing a using can change runtime behaviour, for instance when an extension method call then binds to a different method that still compiles, so a successful build with no new errors is not enough on its own.